When bLesBites is true, the Auswahl_WF offset resolves to 635, which is not a sensible position in that record layout. The selected-waveform field is therefore read from the wrong place for those records. It should sit two bytes after t_Zeilverlauf_max in both layouts, as it already does when bLesBites is false.

In both layouts, most offset properties return a base plus an amount. With bLesBites false the base is 13896, and with it true the base is 6216. t_Zeilverlauf_max follows that pattern, giving 6216+134 or 13896+2630. Auswahl_WF breaks it in the true branch. It returns the literal 635, and its doc comment even records that oddity. The false branch gives 13896+2632, which is two bytes past t_Zeilverlauf_max. The true branch should mirror that and become 6216+136, which is 6352. The 635 looks like a truncated 6352 rather than a deliberate value, so I'd rather follow the sibling pattern than keep it as a special case.

I'll write it as base-plus-amount so it reads like its neighbours, and I'll update the comment to match. The false branch does not change. I still need to check whether anything else read 635 on purpose. A test should assert both values: 6352 when bLesBites is true and 16528 when it is false.